Two problems in the block game. When a piece is placed, its tray object stays in the scene when it should be destroyed. The line-clear routine also finishes before every cleared tile has faded away. Placed pieces should disappear fully, and a clear should end only after all cleared tiles are gone.

In the placement path, the loop over pieces finds the one equal to SelectedPiece and calls Destroy on that array element. The array appears to hold components, not GameObjects, so Destroy only removes that component. The piece's GameObject, with its tiles, stays in the scene. I'll pass pieces[i].gameObject instead and still null out the slot, so TryToGenerateMore sees the empty spot.

In TryToFindMatch, the wait over killList uses an if: for each entry whose tile is still non-null it yields a single frame and moves on. It never actually waits for the fade to finish, so the clear can end early. Changing it to while makes the coroutine keep yielding until each tile reference goes null, presumably when the fade finishes. This relies on that reference really being cleared at some point; if it never is, the loop hangs, so I should check the fade code. A test should fill a row, run TryToFindMatch until it is done, and assert every board tile is back to -1.